Several local variables in the grid column editor form have names that are hard to follow. The column name picked from listTumu is held in a variable spelled like a data-table field, the swap flag in the up and down reorder handlers is called just x, and the form built for saving the grid layout is ggrid. Rename these locals to clear Turkish names, in line with the rest of the file, so the move-up and move-down logic is easier to read. Behaviour must not change: adding columns, reordering and saving should work exactly as before.

Right now the add handler reads the selected entry of listTumu into dttablealanname. It passes that to alanEkle, appends it to listKolon, and removes the entry from listTumu. The value is simply a column name, so alanAdi says what it holds. In btYukari_Click and the matching move-down handler, a bool x marks that the next column style in C.GridColumnStyles has already been placed during the swap and must be skipped. The single letter hides that purpose, so I'm naming it atla, "skip". In btKaydet_Click, ggrid holds the Form that Veri.ControltoForm(G) returns before it goes to gset.formGorunumKaydet. gridFormu says it is a form wrapping the grid.

The doc comment on btYukari_Click walks through the swap and refers to "x skips the next entry". It has to say atla as well, or it will point at a name that no longer exists. That comment is the only prose that mentions these locals, so it is the only text to update.

I'm keeping this a pure rename. The reorder loops copy styles into a new DataGridTableStyle, and their index handling, i versus SelectedIndex with ++i after a swap, is a bit fragile. It is tempting to rewrite them as a remove-and-insert on GridColumnStyles, but that would change behaviour in a cleanup pass. I want it reviewed separately if it happens at all. For the same reason I'm leaving the names tc, dgt, i and selectedIndex alone, along with the comment about alanEkle keeping list and style positions aligned. These names are all method-local, so nothing outside the file depends on them. Every use sits within the same short handler bodies, so a missed occurrence would fail to compile rather than change behaviour.

For checking, the existing behaviour is what a test should pin. Adding a column from listTumu moves it to listKolon and appends a matching style to C. Moving C up in A,B,C,D gives A,C,B,D with index 1 selected, and moving down swaps with the next entry. Saving calls formGorunumKaydet with the form built from G and closes the dialog. If those give the same results before and after the rename, it is done.